In the announcement management page, three handlers create a ConfigService instance and hold it in a local named `cts`. The name is cryptic and tells a reader nothing. It also sits next to static `ConfigService.GetConfig` calls, so it is easy to mix up which calls go through the instance. The local should have a descriptive name in all three places. Behavior must stay exactly as it is, with no change to paths, checks or messages.

Three handlers in this page create a `ConfigService` and store it in a local called `cts`: the one that builds the attachment path, the one that reads a temp CSV into the announcement content, and the one that removes an attachment. The only thing the instance is used for is `MapPath`. Every config lookup goes through the static `ConfigService.GetConfig`. The abbreviation `cts` is unclear, and it hides the fact that `MapPath` is the one instance call. I'll rename the local to `configService` in each handler, since that matches the type and reads naturally next to the static calls.

I'm not making `MapPath` static or hoisting a shared instance to a field. Either would change object lifetimes and could affect other callers, which is more than a rename should risk. Each local is scoped to its own method, so renaming them one by one can't collide with anything else. I should still check that no `configService` field or parameter exists that the new local would shadow.

All the config keys stay exactly as they are. That includes the mix of "office:attachment:..." and "app:office:attachment:..." keys, even though it looks inconsistent and deserves a separate look. No tests are needed beyond confirming that the project builds and the existing handlers behave the same.